The memory snapshot reads the profiler's memory figures through needless runtime conversions, when the values can be stored as they are. Part of a wider cleanup of redundant casts. The recorded values must stay unchanged, including figures above 2 GiB.

When ShowTotalMemoryUsage is set, the snapshot reads four profiler figures: mono used size, mono heap size, total allocated and total reserved memory. It passes each through Convert.ToInt64 before storing it in a long field. The existing comment says these values can pass 2 GiB, which is why the fields are long. Each getter's result already converts to long implicitly, so the Convert call adds nothing but noise and a runtime conversion. Assigning the result directly records the same value. The comment still holds, so it stays.

I am not changing the field types or the order of the reads. The retry comment depends on the snapshot flag being set last, and that ordering is untouched. The same cleanup of redundant casts is happening in other files in this pass, such as the string truncation and the camera offsets, so this is one more spot and not a behaviour change. A test should check that a snapshot taken with the flag set stores the same four values the profiler reports, with no truncation near or above the 2 GiB mark. It should also check that all four stay untouched when the flag is off.